Marking pay with a reversed date range (end before start) stores a period ending before it starts, unlike the board, which treats such a range as just the start day. Paying that way should show as paid and not pay twice. The bulk call should be named MarkAllUnpaidAsync.

When a paid record is built, PeriodStart takes the start date and PeriodEnd takes the end date as given. For a reversed range, the stored period therefore ends before it begins. The board reads a reversed range as the start day alone, so the stored period and the board disagree. Probably the board then does not show that record as Paid. A second MarkPaidAsync for the same reversed range may also fail to find the first record and return true again. I would rather not reject reversed input, because the board already accepts it. So I clamp where the record is built: PeriodEnd becomes the start date whenever the end is earlier. That fixes MarkPaidAsync and the bulk path together, assuming both build records at this one place, which I still need to check. Normal ranges keep their end date.

I am also renaming MarkAllPaidAsync to MarkAllUnpaidAsync in the interface, its doc comment, the service and the view model's call. The view model's own command keeps its name. The zero-gross skip does not change.

The test marks the tech with a reversed range of today back to yesterday. It should expect true and then false, see Paid on today's board, and then check that the bulk call over the reversed range pays the manager.